Each test class in the tools test project carries its own private copies of the code that drives a window as a user would. UIEdit's tests have their own mouse-press and menu-click code, and NoScriptEd's tests have their own control search, mouse steps and dialog answering. Tests for HMEdit are about to need the same things. The goal is one shared set of these helpers for every tool's tests, with UIEdit's tests using it and behaving exactly as before, so the copies do not drift apart.

UIEditTests has a private Press that uses reflection to find Control's non-public OnMouseDown and invoke it with a left-button MouseEventArgs. AddItemAt finds the "&Item" menu on MainMenuStrip, clicks its "&Add item" entry with PerformClick, and then presses on the pane. The empty-pane check in the other test calls Press directly. NoScriptEdTests has its own variants: a recursive Find, a SelectRect that sends down, move and up events, and a timer-based AnswerDialog. The HMEdit tests need mouse moves, menu clicks and dialog answers too, so I am pulling all of this into one static helper class in the test project.

The shared Mouse helper takes the event method name and the button. OnMouseDown is one case among several, and this lets NoScriptEd send drags and HMEdit send a left-button move. ClickMenu takes the form and the two menu texts and contains the same Single lookups that AddItemAt has now. With `using static Forms` inside the namespace, the call sites stay short. System.Reflection is then no longer used in this file, so its using goes. AddItemAt keeps its signature, and the existing tests change only where they called Press.

Behaviour should stay identical. It is still a left button with one click at the same coordinates, still the same method looked up with NonPublic | Instance, and still Single on the exact menu texts, so a missing or duplicated menu item fails the same way. The existing UIEdit tests are the check: the item lands at 205,27, and a press at 400,400 clears the selection and shows the ScreenInfo. NoScriptEdTests needs to be moved onto the same helpers.